The conflict-resolution step of the sync engine is hard to read. Its local variable names do not match what they hold. Lists named "deleteFrom…ResolvedList" actually collect headers to drop from the add lists, and a "…2" suffix marks the real delete lists. A comment has to warn readers that the arguments look crossed. The change-found flag is named as if it concerned only the destination. The StopSync property also declares lock variables it never uses. Please tidy this so the names say what they mean, with no change in behaviour, so future maintainers do not misread the conflict logic.

In the conflict-resolution method, six local lists collect the items to pull out of the pending work. `deleteFromSrcResolvedList` and `deleteFromDestResolvedList` are typed as `THeaderSrc` and `THeaderDest`, yet they are consumed by `addToDestList.Remove` and `addToSrcList.Remove`. The lists that really prune `deleteFromSrcList` and `deleteFromDestList` are the `…2` variants of type `THeaderPair`. The code is correct. The names are wrong enough that someone left a comment explaining that the arguments to `FindSrcDeleteConflicts` and `FindDestDeleteConflicts` "look crossed but line up with the parameters." A comment like that is a sign the names need fixing, not a reason to keep them.

The fix is to rename by destination. The header lists become `addToDestResolvedList` (a `THeaderSrc` list, removed from `addToDestList`) and `addToSrcResolvedList` (a `THeaderDest` list, removed from `addToSrcList`). The pair lists lose the `2` and take the freed names `deleteFromSrcResolvedList` and `deleteFromDestResolvedList`. Each removal loop then reads as "resolved X removed from X," which matches `updateToSrcResolvedList` and `updateToDestResolvedList`. I keep the argument positions in the two Find calls exactly as they are. Only the variable names change. With the names now telling the story, the explanatory comment goes.

I considered renaming the parameters of the Find methods instead, or reordering them. That touches the method signatures and widens the change. The confusion lives in this method's locals, so renaming them here is enough. The parameter names are probably already sensible, since the old comment says the arguments line up with them. I'll still glance at the signatures to confirm the new local names agree with them.

The renaming needs care on one point: two of the new names reuse old names with different types. Any leftover reference to `deleteFromSrcResolvedList` meaning the old `THeaderSrc` list will now point at a `THeaderPair` list. With generic header types the compiler may or may not catch that, depending on constraints, so I need to update every use in the method together. All uses are local: the declarations, the two Find calls and the six foreach loops. No other file needs to change.

The flag `ifNotifyDest` is set when either side has pending adds, updates or deletes. Its only effect is that "No changes found" is reported when it stays false. Its comment admits the name is misleading. Renaming it to `ifChangeFound` fixes that, and I shorten the comment to say it only gates that message. The conditions and progress messages stay identical.

In the stop flag property, the getter and setter declare `TimedLock syncLock` in their using statements but never read it. Changing to `using (TimedLock.Lock(stopLock))` still disposes the lock at the end of the block, so locking behaviour is unchanged, and the unused-variable noise goes away. Since nothing should change behaviourally, a test only needs to pin the existing semantics. A source-deleted item whose destination was updated must drop out of the correct add and delete lists, and the symmetric destination case must too. The progress output must report "No changes found" only when all six lists end up empty.